In the 059 grain movement report form, the window title is built by the same inline code in two places: the IdAnoAgricola setter and the Safra setter. If the title format changes, someone has to edit both copies, and they can drift apart. I want the title to be built in one place. The visible behaviour should stay the same as it is today.

Right now both setters do the same thing after saving their preference through Login.SetPreferencia. They look up the AnoAgricolaDTO with AnoAgricolaCache.Consulta(IdAnoAgricola). Then they set this.Text to the "059 - Relatório de Movimentação de Grãos - " prefix, followed by AnoFormatado, " - " and Safra. After that they call carregaDados. The title text is copied word for word. I'll move it into a private parameterless method and call it from both setters. Order matters here. The comments say IdAnoAgricola and carregaDados read their values back from the preferences, so the title has to be updated after SetPreferencia, and I keep it before carregaDados exactly as it is now.

I'm not folding the title update into carregaDados. That method's job is loading data, and it may have other callers that don't expect the title to change. The method takes no arguments and reads the IdAnoAgricola and Safra properties, just like the current code does. Other places that set the title, such as the form's load or constructor, probably could use the same method, but that still needs a look. A test should check that changing either the agricultural year or the harvest produces the same title string as before.